The Outlook interop code has a batch of misleading or misspelled names. The address enumerator aliases the interop namespace as "OutLook". A public enumerator class name is misspelled. Recipient parameters are spelled "receipients". The MAPI property constants are named for the wrong properties. These make the code harder to read and search. The names should be spelled correctly and match what they hold, with no change in behaviour.

In the address enumerator, the using alias for Microsoft.Office.Interop.Outlook is written "OutLook". Every type in the class uses it: NameSpace, AddressList, AddressEntries and AddressEntry, across the constructor, listContactInList, listContact and processEntry. I am renaming the alias to "Outlook" so it matches the real namespace spelling and reads the same as the rest of the codebase. The alias is local to this file, so nothing outside it depends on the old spelling. I have to change the alias and every use in the same edit, otherwise the file stops compiling. Enumeration logic, the early stop when the listener returns false, and the skipping of bad entries in processEntry all stay as they are.

This is part of a wider naming cleanup. OLTodoEumerator becomes OLTodoEnumerator, and its one caller in the GData fetchOlTasks must be updated too. Other callers should probably be searched for. The receipients parameters are renamed. The 0x0C190102 tag is the sender entry ID, not an email address, so PR_SENDER_EMAIL_ADDRESS and x500Address get names that say so. No test needs new behaviour to check. A clean build, plus any existing enumeration tests passing unchanged, is enough.